Connecting to the database always builds a second, OLE DB connection alongside the SQL connection, even though only one query path uses it. That connection should be built only when that path runs, from the connection string current at that moment, so an ordinary connect never depends on OLE DB.

Right now connectDB builds both m_Connection and m_OleConnection from m_ConnectionString, and the OLE DB one gets the "Provider=SQLOLEDB;" prefix. Every later query method reuses these static instances. Only one method ever opens m_OleConnection, right after its "PelriLix not connect" guard. So every connect pays for an OLE DB object that is usually never used. That object also carries whatever connection string existed when connectDB ran. If the string changes later, for example when the repository login is loaded from settings, that path probably ends up with a stale login.

I plan to drop the eager construction from connectDB and create m_OleConnection in that method, just before Open, from the same prefixed string. I keep the static field, so any close or cleanup code in the method that refers to it still works. I still need to check whether that method closes or disposes the connection on every path, since a new instance now replaces the old one on each call. I also need to check that nothing else reads m_OleConnection before that method has run. The comment in connectDB needs updating to match. A test should pin down two things: connectDB succeeds and leaves m_OleConnection untouched, and the OLE DB query opens a connection built from the current m_ConnectionString.